Editing an existing step in the program from the Set Outputs dialog, and from the other step dialogs, cannot be undone properly. After an edit, Undo can bring back the edited values instead of the original step. Undo should restore the step exactly as it was before the edit.

In EDIT_ITEM mode the form calls gProgram.CopyProgram(gUndoProgram) and then rebuilds the selected step in place with BuildCommand(gProgram.GetCommandAtIndex(gSelectedListViewIndex), ...). A comment in FormExtend says the list holds references. If CopyProgram copies those references rather than cloning each command, the undo snapshot points at the same cCommand object, so the in-place rebuild changes the snapshot too. My fix is to build a fresh cCommand from the form fields and swap it in with RemoveAction followed by InsertActionBefore at the same index. The snapshot then keeps the old object untouched. Building the command before taking the snapshot also means a failure in BuildCommand leaves the program unchanged. I prefer this to a deep clone inside CopyProgram, because that would touch every undo path.

The same edit belongs in every step form: Encoder, EncoderBLDC, ProgrammableStop, Extend and SetPosition. I am dropping the manual gProgramSaved and gProgramDownloaded resets in both the edit and insert branches. That only holds if the program's insert and remove methods clear those flags themselves, and I still need to confirm this. I also need to check that InsertActionBefore accepts an index equal to the count, for when the last step is edited. A test should edit a step, undo, and assert that the original values come back. It should run on both the first and the last step.